The device log window always loads every log entry for the device within the chosen dates. Forms built on it cannot narrow what is fetched, so a focused log view needs its own copy of the loading code. It should apply its own filter instead.

On refresh, the form builds startTime and endTime from the pickers, with endTime as DTStopDate's date plus one day. It then calls MysqlAccess.MySql.DB_GetDeviceLog with CurrentDevice, the two times and a literal null for the last argument. That argument is probably the extra filter the query accepts. Because it is hard-coded, no caller can ever use it.

I'll add a protected string field, Condition, and pass it in place of null. The form probably needs a parameterless constructor for the designer, so a protected field that a derived form sets is less intrusive than a new constructor parameter. Condition starts as null, so the existing window sends exactly what it did before. The log is read again on every refresh, so a filter set once holds across date changes. I still need to check in DB_GetDeviceLog what form the condition string must take and how it is inserted into the query. A test should confirm that a null Condition returns the same rows as before. It should also confirm that a set Condition narrows the list and that the narrowing holds after the dates change.